The floodlight park has no test covering how it is built. Nothing checks that its eight floodlights switch on at night and off by day (they should burn from 18:00 to 06:30). Nothing checks that the home scoreboard shows the splash count, that foul-line stands bend around the park's cage, or that pressing E inside that cage starts batting there. A regression in any of these would go unnoticed.

Only the test file changes, so the park's behaviour is assumed to be in place and I'm pinning it down with one integration fact alongside the existing ones, starting from w.Fresh(). I collect the Light components under Park.Root whose names start with "bc_ParkSpot", including inactive ones, and expect exactly eight. To check the schedule I use Play.SetTime at 2000 and at 1200. I step about 70 frames after each, because the lights' toggle probably polls rather than reacting instantly. Every spot must be enabled at night and disabled at noon. I'm not probing the exact 18:00 or 06:30 edges here, just one clear night time and one clear day time.

For the scoreboard, exactly one TextMeshPro named bc_Score_SPLASH under Park.HomeFrame should match CageCore.Splashes.Value. For the stands, bc_FoulStands has to exist. I match ParkStands.Last against a regex requiring a nonzero seat count plus batting-cage, R and L sections, so a stands layout that ignores the cage fails. Finally I move Play.Me onto bc_ParkCage, wait a frame, tap E, and assert Cage.Batting with Cage.Where equal to Venue.ParkCage.